The guild's copy (boss dungeon), group war and grab-pearl screens have no tests. A regression in any of them goes unnoticed: a wrong progress label, a reward that can be claimed twice, a buy-attempt prompt that never fires, a sign-up button that stays enabled, or a rival guild drawn without its hostile marker. I want end-to-end tests that drive each of these from the city button through the guild hub, the way a player would. They should confirm the requests the client sends and the text and state the screens show in response.

The guild test class already drives the client from the city, using canned replies loaded by Play.ToCity. Its helpers are Click, Sent, Text and Active, plus play.Find and play.Show, with paths built on the GUILD prefix. The earlier tests stop at the hub and its main window. The copy, group war and grab-pearl modules reached from it are never opened. These flows carry real rules: attempt counts, gold prompts, one-time claims and disabled buttons. Nothing checks that those rules hold after a change.

I'll write one test per module and follow the existing style. That means clicking through the real navigation (ArmyGroup, then the hub panel button, then for group war and grab pearl the activity icon) rather than opening the windows directly. The navigation is itself part of what can break. Each test asserts the request that opens the module (9-64, 40-1, or 50-1 with page 1), so a wrong request fails early and the cause is clear. I'll compare exact strings where the reply fixes them. The group-war countdown depends on the clock, so for that one I only check the "距離報名截至還剩餘：" prefix.

For the copy, the edge cases are the ones a player would hit. The first boss's row shows its name and "300/1200". A locked row explains what unlocks it. Claiming a row's reward sends 9-67 with that fbid and batch, pops the reward window and relabels the button "已領取". The bulk claim afterwards should then say there is nothing left to claim. With zero attempts, Fight must offer to buy one for 20 gold, and accepting it sends 9-66 and raises the count to 1. Clicking the attempt count while attempts remain should refuse with "請先使用完挑戰次數". Inspire sends 9-65, then shows +5% and the next cost of 20. The damage ranking sends 9-69. Its first row carries the colored guild tag and the second row is ranked 2.

For group war, the reply puts the first preliminary as ended (its label is set vertically, one character per line) and leaves the third preliminary unavailable. I check that the third one's UIButton is disabled rather than only looking at its label. Registering sends 40-3, and afterwards the button must read "已報名" and be disabled, so a second sign-up can't be sent. Refresh shows a toast. Addition sends 40-5 and is refused with a message about already ranking near the top. For grab pearl, the list shows three grabs left and a rival guild name in its color markup. The hostile marker on that tile is active, and opening the tile shows the level, the member count "18/30" and the hostile label.

The canned replies have to carry all of this. The copy needs answers to 9-64 through 9-69. The activity hub reply needs group war listed first and grab pearl second, because the tests click rows #0 and #1. The war and pearl replies need the sign-up state, the preliminary states, the addition refusal and a hostile rival guild. I still need to check that the hub panel ids 200003 and 200005 match what the guild-manage reply unlocks.

Timing is a risk. The tests assert straight after each click, which assumes the click helper lets the reply arrive before returning. If any of these turns flaky, the answer is to wait for the text, as the PvP tests now do with WaitFor, not to add fixed delays. The tests should pin down the exact request payloads, the button enabled states and the one-time nature of claims and sign-up, because those are the rules most likely to regress quietly.